The classes InvokeMountIsoImage and InvokeUnmountIsoImage, like many other Invoke* classes in this SDK, are never exposed as PowerShell cmdlets. Users need to call them as Invoke-MountIsoImage and Invoke-UnmountIsoImage. The commands should prompt for confirmation and honor -WhatIf and -Confirm.

Both classes derive from BaseOpenApiVSphereInvokeCmdlet<VcenterIsoImageApi> and already carry an OutputType attribute. InvokeMountIsoImage declares String output and InvokeUnmountIsoImage declares void. Neither has a Cmdlet attribute, so PowerShell has no verb-noun name to register them under. I'm not assuming the base class supplies one; I should check it, though the missing names suggest it doesn't. The same gap runs through the other Invoke* classes in this namespace, so I'll fix them all the same way and keep them consistent.

For each class I'll declare the verb as VerbsLifecycle.Invoke and the noun as the class name minus "Invoke". I'll also set SupportsShouldProcess and use ConfirmImpact High, since mounting and unmounting ISOs changes VM state. I'll spell out System.Management.Automation fully rather than relying on a using directive that may not be in every file. A test should import the module and check that Get-Command finds both cmdlets. It should also confirm that -WhatIf skips the API call, which depends on the base class calling ShouldProcess and still needs checking.